When the polyline-to-markers conversion is started again while a previous run is still working, the old run keeps going, and when it finishes it hides the busy indicator and clears the tracked worker even though the newer run is still busy. Starting a new run should stop the old one, and only the current run should end the busy overlay.

Right now each start creates a new BackgroundWorker that supports cancellation, turns on data.BusyStatus.ShowBusyIndicator and resets the progress value. Its RunWorkerCompleted handler always sets ShowBusyIndicator to false and sets _worker to null. Nothing stops a worker that is already running. If a user triggers the action twice, the first worker finishes while the second is still going, hides the overlay too early, and wipes the field that should point to the second. The earlier result may also be applied on top of the newer one, depending on what the rest of the handler does.

Before creating the new worker, I call CancelAsync on _worker if there is one. That only asks the worker to stop, so the DoWork loop presumably needs to check CancellationPending; I still need to confirm that. The completion handler may still run later, so at its top I compare _worker to the local worker with ReferenceEquals and return early if they differ. A replaced run then leaves the overlay, the field and the result alone. This check has to come first, because a flag or a count of running jobs would still let the stale handler reset the shared state. A test should start two runs back to back and assert that the indicator stays visible until the second one completes, and that only the second run's result is applied.